In the inventory screens, the numeric total column of the entry list, the store quantity columns, and the inventory date column are tagged with text-casing formats (upper-case, style) instead of the formats meant for their data. Quantities should be treated as whole numbers and the date column as a date, so values display and edit correctly.

Right now bColumnHeaderSaisieTotal on listeSaisie has its FormatChamp set to Listes.ColumnCasing.Upper. That is a text-casing mode, yet the column holds a total and is right-aligned elsewhere. The store columns built at runtime (ColonneMagasin, right-aligned, TypeSaisie 1) also use Upper. browseColumnHeaderDate uses Style even though it shows the inventory date. My guess is that the list control picks how it formats or validates a cell from FormatChamp, so these columns are handled as plain text. The enum already has Entier and Date members, so I don't need any new mechanism. I only assign the matching value on each column.

I'm changing the designer declaration, the dynamic column creation and the browse date header together so all three agree. I still need to check how the control handles Entier on empty or non-numeric cells. A test should check that a total entered or computed in listeSaisie shows as an integer, that store columns reject or normalise non-integer input, and that the date column sorts and displays as a date.